The menu-driving steps our tests share live in the wrong place. Pressing a button until the game takes it, moving a menu's selection to an item, and choosing an item all sit in the `Play` class of the stats tests, next to marathon-specific steps. Yet every menu test uses them, and any other test that drives a menu would need them too. They belong in the common test harness, beside `TestGame.Until` and `TestGame.WaitForInput`. Also, asking for an item the menu does not have should fail at once with a plain message, not after Down is held until the wait runs out.

Today the menu tests go through three helpers on the static `Play` class. `Play.Tap` holds a Pad1 button until a condition holds, with a wait of 60, then lets it go and steps one frame. `Play.MoveTo` waits for the top menu to take input and, if the selected item's text does not contain the wanted text, taps Down until it does. `Play.Choose` moves to the item, taps A until `menu.selectionMade`, then waits 25 frames. This file calls them for My Stats, Options, Big Letters, the two reset confirmations, View Credits, Unlock Full Version and Exit Game. The highscore tests and `Play.StartMarathon` call them the same way.

Nothing in these helpers is about stats or marathons. They drive `TestGame.Pad1` and wrap `TestGame.Until` and `TestGame.WaitForInput`. So they are harness code parked in a test file, and `Play`'s own summary has to explain button timing that has nothing to do with the rest of the class. I'll move `Tap` and `MoveTo` into `TestGame` and give the choose-and-wait step a home there too. `Play` keeps only the game-flow steps, such as `StartMarathon` and `QuitToMainMenu`, and its summary shrinks to match.

I could just make `TestGame.Choose(string)` a copy of the old `Play.Choose`. But a new `Choose(Menu, string)` is useful on its own: it takes a menu the caller already holds, moves to the item, and taps A until the menu takes the choice, without waiting afterwards. The top-menu version that also waits for the item to act needs a different name, so it doesn't read like that overload. I'll call it `Select`. Every `Play.Choose(...)` in this file becomes `TestGame.Select(...)`, and `Play.MoveTo` and `Play.Tap` become their `TestGame` versions with the same arguments.

The failure mode matters. If a label is mistyped, the spaced-out strings like "R e s e t   H i g h s c o r e s" make that easy, and today `MoveTo` holds Down until the 60 wait runs out. The message then blames the wait, not the missing item. `MoveTo(Menu, string)` will first assert that some `MenuItem` in the menu has text containing the wanted text, and name the menu type if none does. Down is still held as one long press that the menu repeats, so moving several items down does not need one tap per item. The "No" and "Yes" choices in `ConfirmResetMenu` go through the same path.

While I'm in the harness, two smaller things. Reading private fields by reflection is repeated across files: `Platform` on the game, `data_` on `HighscoreScreen`. A generic `Get<T>` on `TestGame` removes that, and drops the `System.Reflection` using from the files that no longer need it. Also, `ToMainMenu` resets the scene and menus directly when a test leaves a game running. It should stop the puzzle's definition lookup thread the way `EndGame` does, probably via `Puzzle.StopBackgroundThread`, so a dropped game doesn't leave it running into the next test. I still need to check every other caller of `Play.Choose`, `Play.MoveTo` and `Play.Tap`, since those will no longer exist.

The existing tests are what pin this down. They should pass unchanged in meaning. Options and Big Letters should still save the setting. Both reset confirmations should still leave the selection on the reset item and clear or keep the stats and table as before. View Credits should return to the options menu with View Credits selected. Exit Game should still raise `Exiting`. The highscore path should still reach `HighscoreScreen`. If I have time, a test that moves to a missing item should fail with the "no item" message instead of a timeout.